The text export writer hard-codes its StreamWriter buffer size (65536) and its person page size (1000) as literal numbers. Other parts of the import and export code keep limits like these in one shared place. Scattered literals drift apart silently and are hard to audit, so this writer should use the shared values instead.

Right now TekstSchrijver opens its StreamWriter with a literal buffer size of 65536. It pages through persons with inhoud.AllePersonen(1000). The delimiter advisor pages with the same literal 1000. Across the Tekst reader code I'm also replacing literal 16 MiB and 32 KiB defaults with BronGrenzen.GrootsteTekstregel and TekstRegelStroom.StandaardBlokGrootte. So the writer should follow suit: ExportStroom.Grens for the buffer and BronInhoudExtensies.StandaardPagina for the page size, with the advisor using the same page constant.

I still need to check that ExportStroom.Grens is really meant as a buffer size and that it is 65536 today. If it is different, the output is still identical, but memory use and flush timing change, and that should be a conscious choice. StandaardPagina only affects batching, so the sequence of persons should be the same whatever its value. No behaviour change is intended. An existing export round-trip test should still pass byte for byte: the BOM, the header row, the derived-data warning when AantalHoroscopen > 0, and enough persons to cross a page boundary.